Jumping to the page that holds a given item index often lands one page too far, for example on the next page when the item sits in the second slot of a page. The page-changed notification also seems to fire at the wrong point or more than once. Item jumps should open the page that holds the item, with the notification raised once per change.

MoveToAssignPage turns an item index into a page with Math.Ceiling(index * 1.0f / pageSize). Pages are indexed from zero, since SetPage accepts pageIndex from 0 up to pageCount minus one. So the page holding an item is the floor of index over pageSize, not the ceiling. With pageSize 2, index 3 belongs on page 1 but the ceiling gives 2. Index 1 belongs on page 0 but the ceiling gives 1. Only exact multiples of pageSize come out right. Plain integer division, index / pageSize, gives the floor for non-negative indices and drops the float round trip. An index past the last item still yields an out-of-range page, which SetPage ignores when not cycling. A test should check indices 0, 1, 3, 4 and 5 with pageSize 2.

Inside SetPage's in-range branch, OnTagChanged fires at the top, before the nav item's callback or the direct path has set the position. My guess is that the event is also raised where the page is actually applied, so listeners probably get it twice, or before the page has moved. I will remove this early call. I still need to check that every path, both with and without useNav, raises OnTagChanged exactly once after the page changes. A test should count the invocations in each mode.